The database exception wrapper does not build against the current PostgreSQL provider: its error list reads an error collection and an error code that the provider's exception no longer appears to expose. Callers still need at least one error entry, carrying the message and the PostgreSQL state code when one is available.

Today the PostgreSQL branch of the `Errors` getter loops over `PostEx.Errors`. Each entry takes its message from that collection, `NativeError` from `PostEx.Code`, and `SQLState` from the entry's `ToString`. With the provider the project now references, those members probably no longer exist. The state code probably lives only on the server-side `PostgresException` subtype, as `SqlState`. The getter also spells its list type as plain `Generic.List`. I will write it as `System.Collections.Generic.List` so it does not depend on how `Generic` resolves against the project's imports.

Since there is no per-error collection to walk, I will emit exactly one entry by looping from 0 to 0. That keeps the shape of the other provider branches. The entry's message comes from `PostEx.Message`. `NativeError` gets `SqlState` through a `TryCast` to `PostgresException`. Client-side failures, such as a refused connection, are not that subtype, so they fall back to an empty string instead of throwing. `SQLState` also gets the message text. The comment above the entry still talks about per-entry text and needs a look.

A test should pin down the following:
- A `PostgresException` yields one entry whose `NativeError` is its state code.
- A plain provider exception yields one entry whose `NativeError` is empty.
- `Source` stays empty in both cases.